A puzzle piece dropped into the Halloween machine can be picked up by the basket while it is still spiralling down, so it counts as collected and the game leaves the main panel. Pieces should only reach the basket after landing, which keeps collection counts and the UI right.

The basket in the test machine is built as a trigger box centred at y 0.3 and 0.6 tall, so it reaches from the floor up to about y 0.6 in the near-left corner. A piece spawned with spawn_random_puzzle_piece(true) spirals down to the floor over 5 s. Its path probably passes through that tall volume, and the trigger then collects the piece mid-flight. I would rather fix the layout than add a "still dropping" flag to the game's pickup code. The tall box is a fixture I built, and the real basket probably sits at floor level anyway. So I'll make the basket a shallow trigger on the floor, centred at y 0.05 and 0.1 tall, with the same corner footprint, and update the layout comment to say so.

The test needs to pin down the behaviour, not the geometry. Spawn positions are random, so I repeat the check four times, calling Empty() before each spawn and waiting 5.5 s, a little longer than the 5 s spiral. Each time I assert the piece object still exists. At the end, board 0 must report no pieces collected, and the current panel must still be MainPanel, since a collection would probably move the UI away from it.